The Choreo format handles a few ordinary inputs badly. Two or more spaces between a definition's name and its value do not load as a single value. A comment on the last line inside a nested block does not round-trip exactly. Nameless containers such as a bare `group { ... }` should load with no name. Files like these should load into the expected structure and save back to the same text, with the extra spaces after a name folded to one.

In the loader, a whitespace character after the container type or definition name clears ContainerNameOrDefinitionValue and jumps straight to ExpectingContainerNameOrOpeningBraceOrFirstDefinitionValue. A second space then arrives in that phase, which probably reads it as the end of an empty first value. I would rather send the first whitespace to the existing ExpectingWhiteSpace phase, with NextPhase set to the name/brace/value phase, so any run of spaces is skipped before the next token. While characters build up the name, I also clear IncludeNewLine. That probably stops a line break seen before the name from being tied to the wrong element; I still need to check how that flag is used. On saving, the newline after a comment is guarded by LastLine. A comment on the last element of an inner block is not on the file's last line, so the guard looks wrong there. Keying it off LastElement matches the neighbouring SaveNewLines branch.

The test needs a nameless container with `y  2;// last` as its only element, added after the existing child. It should check that Group.Name is Nothing, that the single definition's values are just "2", and that the root now has four elements. Saving, and saving again after a reload, should reproduce the text with "y  2" folded to "y 2".